In the character-distance achievement check, the two extra lists of qualifying characters are named after the achievement Value they serve (3 and 10). We want them named after the distance tier each one stands for. This is a naming-only cleanup: which characters get collected, the checks against `achievement.Value`, and when `CompleteAchievement` fires must all stay exactly as they are today. Nothing else in the file should change.

Right now the loop over `shopAssetManager.shopItems` reads `PlayerPrefs` key `"CharactersDistanc_" + id` and fills three lists. Each list takes a character whose stored distance is above 1000, and each is gated on `achievement.Value` being 1, 3 or 10. The Value-3 and Value-10 lists are each followed by a check: if the list is non-null, non-empty and its count is at least `achievement.Value`, the achievement completes. The names `ReachedCharactersForValue3` and `ReachedCharactersForValue10` describe the Value gate, not the distance tier, and that is what I want to change.

I am renaming the two locals and every place they are used: the declarations, the two `Add` calls and the two completion conditions. I am deliberately not touching the `> 1000` comparisons, the `Value` gates or the existing comment. Changing any of those would alter when achievements unlock, and that is outside this task. One thing I want to flag: the new names mention 500 and 1000, but both conditions still compare against 1000. That mismatch needs a look before anyone relies on the names as documentation.

These are method-local variables, so no other code refers to them and nothing else needs updating. The completion test should not change. I will check that every reference is renamed so the method still compiles. A test should confirm that three characters each with stored distance above 1000 still complete a Value-3 achievement, and that a Value-10 achievement still needs ten such characters. It should also confirm that a character exactly at 1000 does not count, because the comparison is strict.